The resource manager lookup carries a local called reducedResourceName that is only a copy of resourceName and is never reduced. The name misleads readers into expecting the key was shortened or transformed. The cache lookup should use resourceName directly, with behaviour unchanged.

Right now the method builds assemblyName from the assembly name plus a dot. It then assigns resourceName to reducedResourceName unchanged. It checks RESOURCE_MANAGER_CACHE first under assemblyName + reducedResourceName and then under reducedResourceName alone, and falls through to the else branch if neither key is present. Nothing touches the copy between the assignment and the lookups, so the alias adds nothing. Its name suggests some trimming happened, which is exactly what a reader debugging a cache miss would chase. I'll drop the variable and use resourceName in both ContainsKey checks and both indexer reads.

The order of the two lookups and the keys they compute stay identical. Behaviour cannot change. I'll still check that the else branch doesn't refer to reducedResourceName; if it does, it needs the same rename. A test could pin that a cached entry is found under both the assembly-prefixed key and the bare key.